Set-ScsiLun in our PowerCLI-style emulation can change a LUN's multipath policy, but it cannot tune round robin path switching. Users want to set how many commands and how many blocks go down a path before it switches, and to read those values back from the LUN object. If the device does not use the round robin policy, the cmdlet should write the error "The device <canonical name> does not use the round robin path selection policy." and leave the device unchanged.

Today Set-ScsiLun takes -MultipathPolicy, and the piped LUN objects expose MultipathPolicy and Preferred state through Get-ScsiLunPath. Nothing models the round robin switching thresholds. I need two new parameters on Set-ScsiLun, CommandsToSwitchPath and BlocksToSwitchPath. They should be stored per device and surfaced on the returned ScsiLun so the piped output carries the updated values. The values apply only to round robin, so I validate against the device's current policy rather than changing the policy as a side effect. Switching the policy silently would hide a user mistake. For a non round robin device I write a non-terminating error naming the canonical name and skip that device, so other pipeline items still get processed. If -MultipathPolicy RoundRobin is given in the same call, the check probably should use the policy being applied. I need to confirm how the existing parameter handling orders those steps.

The test runs after both hosts' mpx.vmhba1:C0:T0:L0 have been switched to RoundRobin. It sets commands to 5 and blocks to 100 and expects "5 100" from each host, which shows the updated values come back on each host's piped LUN. Then it targets mpx.vmhba1:C0:T1:L0 on $a, which is still non round robin, and expects exactly one error with that message. The existing Fixed/preferred path assertions that follow must still pass, so the new state must not disturb path preference.